When two receipts for the same lot in the same warehouse are registered at the same time, one quantity can be lost. Each one reads the current balance and then writes back its own sum. The stored balance must reflect every receipt added to a lot, even when receipts for that lot arrive concurrently.

The lookup in sqlBuscar reads IdLote and CantidadActual for the matching lot, comparing trimmed, upper-cased NumeroLote and Almacen. The code then computes saldoNuevo as saldoAnterior plus dto.Cantidad in C# and writes that value. The SQL never increments. The existing comment says this relies on the transaction's isolation. Under the usual read-committed level, though, the plain SELECT's shared lock is released after the read. Two concurrent receipts can both read the same balance, and the second write overwrites the first. Changing it to an SQL-side increment would be one fix, but saldoAnterior is also used for the existing-lot message and for the decision about caducidad. So I would rather keep the read-then-write shape and make the read take an update lock.

Adding UPDLOCK, ROWLOCK hints to the lookup makes a second transaction wait on the same row until the first commits. It then reads the updated balance. A second reader that only wants a shared lock does not block. I'll reword the comment to name the UPDLOCK instead of isolation. One case stays open: when no row exists, two inserts of a new lot can still race. The lock only covers rows that exist, and that path probably needs a separate look. A test should run two concurrent receipts against one existing lot and assert that the final CantidadActual equals the sum of both.